The WorldTests suite checks for logged exceptions in only one test, and it ignores logged errors entirely. Any test in the class should fail if an exception or error shows up in the engine log. That way, silent failures in world behaviour stop slipping through green runs.

Right now WorldTests resets the engine in its constructor. Only the AI-targeting test asserts against Debug.logs, and it uses Contains("Exception"), which misses entries prefixed "Error". Every other test can log exceptions or errors and still pass. The other suites (Wos, WosWeapon, MultiMatch, LobbyAndSingleMatch) are moving to one teardown check. That check rejects any log that starts with "Exception" or "Error", so WorldTests should follow the same convention.

I'll make the class implement System.IDisposable. Dispose will run the DoesNotContain check after each test, and I'll drop the ad-hoc assertion in the targeting test. Teardown is better than calling a helper at the end of each test, because a new test can't forget it. Switching to StartsWith narrows matching to log prefixes, so a message that only mentions "Exception" partway through no longer trips the check. Some existing WorldTests may now fail on errors they were already logging and still need a look. Any test that expects a specific error should remove that entry from Debug.logs itself.